Several local variables in the popup simulation component have misleading names, which makes the texture and image-saving code harder to read and review. In the sprite-to-texture helper, the new texture is called `newText`, which reads like text rather than a texture. In the gallery-save routine, `fullPath` holds only a date prefix for the file name, not a path. In the share routine, `rawImage` actually holds PNG-encoded bytes. I'd like these names to describe what each variable really holds. Behaviour, file names and output must stay exactly as they are now.

The sprite helper builds a Texture2D sized to the sprite's rect whenever the rect width differs from the full texture width. It copies the pixels from `textureRect`, applies them, pulls the raw texture data, calls `LoadImage` on it, and returns the texture. Otherwise it returns `sprite.texture` directly. The local holding that new texture is named `newText`, which suggests a string. The save routine builds a file name from `DateTime.Now.ToString("yyyyMMdd_")` stored in `fullPath`, plus an `hhmmss` time in `imgname`, and passes both to `NativeToolkit.SaveImage` under "DPing/DPingSimulation/DPingSim_". The share routine encodes the picture with `EncodeToPNG` into `rawImage` and writes it to `tempProduct.png` under `persistentDataPath`.

The problem is only readability. `fullPath` is not a path at all; the folder comes from `DataManager.Instance().filePath` and the literal prefix. `rawImage` sounds like unencoded pixel data when it is really PNG bytes. That matters because the helper also calls `GetRawTextureData`, so readers can easily mix the two up. I'll rename them to `newTexture`, `datePrefix` and `pngData`. Each name states what the value is, at the point where it is used.

I'm keeping this a pure rename. Restructuring the helper or reworking how the file name is built would mix a behaviour change into what should be a trivial review. Every expression, format string, call order and `Destroy(picture)` call stays the same. I'm only touching local identifiers inside each method, and the comments around them already describe the behaviour correctly, so they need no edits. The Korean comment on `WriteAllBytes` stays as it is.

All three variables are method locals, so nothing outside their methods can refer to them and no other file needs updating. I still need to check that every use inside each method is renamed, and that `newTexture` and `pngData` don't clash with an existing field. A regression check should confirm three things: a partial-width sprite still produces a texture of the rect's size, saved images keep the same "DPingSim_" + date + time naming, and the share routine still writes the same PNG bytes to the same path.